The `labels` command behaves differently depending on which scene is loaded. One scene joins a label's lines with "|" after a "label " prefix. Another uses " | " with no prefix. `slide` is also defined separately in several scenes. Both commands should work the same way in every scene, so scripts and expected outputs can be shared between them.

Right now this scene registers its own `labels` entry in `Host.Verbs`. It prints each entry of `GUI.Drawn` as "label " plus the text, with newlines turned into "|". Another scene registers a `labels` verb that prints the raw text with " | " and no prefix. Two scenes each define their own `slide`. One of them checks for a missing slider before setting its value. The other writes through a null-conditional access instead. The cause is plain duplication: every scene rolls its own copy, and the copies drift apart.

I'm moving both commands into `Host`'s own command switch so there is one definition. The shared `labels` keeps the "label " prefix and uses " | ". The shared `slide` skips the assignment when no slider is found and still advances a frame. I'm deleting the per-scene entries rather than aligning them. I still need to check whether `Host.Verbs` is consulted before or after the switch, because if it comes first, a leftover scene entry would shadow the shared one. A test should run `labels` on a multi-line label in this scene and expect " | " as the separator. It should also run `slide` on a missing name and expect a frame to pass without an error.